Two methods that build warehouse data for a sheet carry small bits of dead weight. Each declares an unused `Missing.Value` local. The quantity and unit-cost formatting also calls `.ToString()` on a value that is already a string. Nothing visibly misbehaves, but the noise makes this code harder to read and trips analyzer warnings. The code should be tidied with no change in output.

In both try blocks an `objMissing` local is assigned `Missing.Value` and then never used. It is probably left over from COM interop calls that needed optional arguments. Later in the first method, the quantity and unit cost for each warehouse are pulled out with `gFun.SeparateStr`. If they are non-null, they are parsed with `decimal.Parse` and passed through `gFun.Thousands` using `gVar.SysPara.QtyDP` or `gVar.SysPara.UnitCostDP`, and then `.ToString()` is called on the result. The result is assigned straight back into `strQty` and `strUnitCost`, which are strings. That fits `Thousands` already returning a string, which makes `.ToString()` a no-op. I still need to check its signature to confirm this before dropping the call.

I am leaving the logic alone. That means the null checks, the precision comment, the rule that only the first matching entry wins, and the "AR" start column all stay as they are. I only delete the dead local in both methods and the redundant conversion. If `Missing.Value` was the only thing using `System.Reflection`, that using directive could go too, but I will check the rest of the file first. A test should confirm that formatted quantity and unit-cost cells come out identical before and after, including values with thousands separators and the configured decimal places.